When an end-of-download reply for trades arrives, the handler looks up and hides the personal download progress window directly on the receive thread. WPF windows belong to the window thread, so this can throw or misbehave. The window should hide reliably whenever the reply comes in.

Today the handler fills EODResponse.MessageTag from traderTradeReply.MessageTag. It then walks Application.Current.Windows for a PersonalDownloadProgessWindow and calls Hide on it if one is found. Hide is used instead of Close so the window can be shown again. Replies come in on the receive thread, not the window thread. Enumerating Application.Current.Windows and calling Hide from there is cross-thread access to dispatcher-owned objects, which WPF rejects. So the progress window may never hide, or the receive path may fault.

I'll wrap the lookup and the Hide in ViewModel.UiThread.Run, the same helper the other trade processors use for their window lookups. That keeps one pattern across the code and avoids ad hoc dispatcher calls. The EODResponse assignment stays outside the call, on the receive thread. I still need to check whether UiThread.Run waits or returns at once, because it decides when Hide takes effect compared with later messages. The case with no window open still does nothing. A test should drive a download to its end reply off the window thread and check that nothing throws, as the trade-book tests already wait on EndOfDownloadCount.